The helper that runs a ribbon button press on its own UI thread, so that the forms it opens can await and come back to that thread the way they do in the host, exists only inside ServicesJobsTests. Other job tests whose forms also await need the same thing. Right now they would have to copy it. Make this runner shareable across the test project, with the API-key configuration test still behaving exactly as it does today.

In ServicesJobsTests, the private OnUiThread starts an STA thread and creates a Control there to pump messages. It installs a ControlContext that posts through BeginInvoke on that control, then runs the press and collects any exception for Assert.Null. Around the thread's start and join it turns off WindowsFormsSynchronizationContext.AutoInstall. This matters because Mono's own context would post to the process's first UI thread, not to this one. The btnCauHinhAI test uses it to drive FormQuanLyApiKey through a DialogWatcher. None of this is specific to that test, and other job tests whose forms await will probably want it as well.

I'll move the helper as it is into a static UiThread class next to DialogWatcher, which is already shared test support, and expose it as UiThread.Run. ControlContext becomes a private nested class there. I could make ServicesJobsTests a base class or keep the helper internal to it, but that ties other test classes to this one for no good reason. A small static class fits how DialogWatcher is already shared. The new file may not import Xunit, so I write Xunit.Assert.Null in full. The behaviour must not change: AutoInstall is still restored in a finally block, and an exception from the press is still surfaced after the join. The existing test then calls UiThread.Run(button.PerformClick). It should still pass with no failure and still see the "Đã lưu cấu hình API Key thành công!" message. That confirms the shared runner keeps awaits on its own thread.